The overlay dialog hard-codes limits that are really owned by other parts of the mod: the render radius, detail budget and focus radius slider ranges, the symmetry front/back depth cap and its hover hint, the array draw-budget number in the "limited" message, the largest allowed array count, and the number of visible layer rows used for the list gap. If any of those limits change, the dialog silently shows the wrong ranges or messages. The dialog should read each limit from its owning definition so it always agrees with the real behaviour, with no visible change today.

Right now the dialog repeats numbers that have an owner elsewhere. The performance tab builds its sliders with 16 to 256 for render radius, 4096 to 262144 for the detail budget and 0 to 32 for focus radius. The symmetry section caps front and back depth at 128 and passes 128 into the "symmetry-depth-hint" text. The array summary appends "array-limited" with a literal 256. The array input check rejects counts above 2147483647. The list gap computes `(4 - Math.Min(4, count)) * 31`. Each of these mirrors a rule enforced somewhere else, so the slider ranges and messages can drift away from what the renderer, the options record or the symmetry layout actually clamp to.

The fix is to refer to the owning definitions rather than copy their values. `PerformanceOptions` probably already carries `MinRadius`, `MaxRadius`, `MinBudget`, `MaxBudget` and `MaxFocusRadius`; `ArrayPlan.DrawBudget` should be the cap that sets `session.Renderer.ArrayLimited`; and `SymmetryLayout.MaxDepth` should be the depth clamp. Since only this file changes, I still need to confirm each of those exists with the value the literal had, because a mismatch would be a behaviour change. The focus slider's lower bound of 0 stays a literal, which seems fine unless the options type defines its own minimum, which needs a look. For the row count I want a single `VisibleRows` value equal to 4 so the comment's arithmetic still holds: one layer gives a gap of 93, and four or more give 0.

I could instead have pushed the ranges into the `Setting` helper or read them off a validation method, but the helper is generic and takes minimum and maximum as arguments, so passing named constants is the smallest change and keeps each call readable. Replacing 2147483647 with `int.MaxValue` is identical in value; it just makes the intent plain and ties it to the `(int)number` cast that follows, which is only in range because of that check.

The symmetry code also reads the face basis through `basis.Item3`. That positional name hides that it is the face normal, and it is used both for the up/down decision that swaps front/back labels to above/below and for the `along` cross product. Reading it as `basis.Normal` assumes `Geometry.Basis` returns a tuple whose third element is named `Normal`; I need to check that, since if it is unnamed the code will not compile and if another element carries that name the labels and `along` would silently change.

Edge cases are mostly about keeping values identical. The count check must still reject 0, fractional values like 1.5, and anything above `int.MaxValue`, and still accept exactly `int.MaxValue`. The performance tab still sets `listGap` to 0 regardless of row count. If `VisibleRows` ever changes, the offsets that depend on `listGap` elsewhere in the layout would move, so the row height of 31 and the panel positions need to stay consistent with it.

A test should pin down that the slider bounds equal the constants the options type clamps to, that the list gap is 93 for one layer and 0 for four or more, that "array-limited" reports the same number the renderer uses as its cap, that the depth hint shows the real maximum depth, and that the above/below label choice still follows the sign of the normal's Y component.